Applying SNMPv3 connection settings to a device throws when the request has no SNMPv3 authentication method, because the code reads the nullable value directly. A missing method should be handled like an unsupported one instead of failing the whole operation. The authentication-type mapping also has to follow the renamed AuthenticationType values (Off, Local, Network) so the service still compiles and maps correctly.

Right now the service calls IsSnmpV3AuthSupported with properties.ConnectionParams.SnmpV3AuthentycationMethod.Value. When the caller leaves that field empty, .Value throws before the support check runs. The comment above the check admits this. When the check does run and finds the method unsupported, the code writes AuthProtocol.SHA back into the caller's request object. I want to pass the nullable value as it is and have IsSnmpV3AuthSupported accept a nullable AuthProtocol. It should treat null as not supported, so the existing branch fills in SHA. The other option is a separate HasValue guard here, but that would repeat the fallback that the if-block already does. The helper's signature and null handling still need changing and checking, and the comment about .Value throwing no longer fits and needs rewording.

Separately, the AuthenticationType enum members are being renamed: None becomes Off, LocalDevice becomes Local, and ActiveDirectory becomes Network. The switch has to use the new names. Each one still maps to the same AuthenticateMode: None, Local and Network. Other users of the enum probably need the same rename. Tests should cover three cases. A null SNMPv3 method should end up as SHA without an exception. A supported method should stay unchanged. Each renamed AuthenticationType should map to the right AuthenticateMode.